Home deliveries waiting in the third tab (deliverymethod 2 with no destination store) currently open the same read-only page as every other list. The operator has no way to record the parcel's tracking number from the device. Opening such a list should show the document's products and let the operator scan or type the parcel's tracking number, which is then stored on the picking list. The operator should also be able to enter another document number. Closing the page has to release the list for the other devices and stop this page from reacting to barcode scans.

The save-tracking page already exists, but it is a shell. Its constructor takes no arguments and only calls InitializeComponent. CheckIfClose simply returns true. Nothing fills the Products list, and the tracking area is never made visible. The routing in PageFor never reaches this page either: any list with products that is not in tab 0 or tab 1 gets a PickingListPageReadOnly. So PL006, a home delivery in tab 2, ends up read only. I will add a branch to PageFor: when master.deliverymethod is 2 and destinationstore is empty, it returns the save-tracking page built with master.ordercode. A hub delivery like PL010 keeps the read-only page.

The page takes an optional key, which is the document number. It writes the key into DocumentNumber and starts a search straight away. The search asks SyvatecService.SaveTracking with just the key for the picking list id. If that comes back null, the page stays as it is and waits for another document. The server's "not found" message is probably shown by the service call itself. If an id does come back, the page remembers it, loads the list through GetPickingList, binds its products to Products, and reveals the Tracking section. Saving calls SaveTracking again, this time with the document and the barcode. Only an "OK" reply leads to the TrackingNumber_Saved confirmation and hides the page.

Barcodes arrive through MessagingCenter's "Barcode" message. I subscribe with a private object as the token, so that I can unsubscribe exactly that handler. A scan means different things depending on state. Before a list is known, the code is a document number and starts a search. Once a list is known, it is a tracking number and gets saved. The handler also writes the code into the matching entry, so the screen shows what was read. The two Completed handlers on the entries cover typing. Completing DocumentNumber clears the current list and hides Tracking before it searches again, so a stale list can never receive a tracking number.

Closing needs care. CheckIfClose marks the page as closing, and a second call returns true at once. It unsubscribes from barcodes and awaits any search still running. That way a late result cannot set pickinglist after the unlock. Then it unlocks the list, if one was found, hides the page itself and returns false. I keep the running search in a field for this reason, and the barcode and document paths assign it too. Empty keys and empty barcodes return early, so blank input never reaches the server.

For the product rows I build the template in code, as a nested helper that uses typed bindings on jsonPickinglistdetail. It shows image, overline, title, subtitle, size (with its visibility flag), product code, barcode, and the meta fields. It reuses the existing CreateExtraInfoTemplate for the inner extra-info list, binding its items, visibility and height. The accessor names it binds through, bbg and the others, are unclear to me. They probably come from the companion partial class and still need a look.

Tests should check the following. Opening PL006 from tab 2 gives this page, and its Products list holds only P3. Scanning a tracking barcode shows "Tracking number … saved", stores tracking_number on PL006 and clears locked_by. Navigation ends back at the root. An empty document number produces no alert. "NOPE" shows "Document NOPE not found" and leaves Tracking hidden. Existing tests change too: PL010 now appears in tab 2 and in the supervisor's list, and it still opens the read-only page.